The wheel suspension code in the ice cream truck controller keeps its four raycast results in variables named outHit, outHit4, outHit2 and outHit3. The numbers do not line up with the wheels. outHit4 belongs to the front right wheel, outHit2 to the back left and outHit3 to the back right. When reading or editing one wheel's block, it is easy to grab the wrong hit and wire one tyre to another wheel's ground distance. I want each hit's name to say which wheel it belongs to. Suspension behaviour must not change.

Right now each frame increments P1 through P4 by Time.deltaTime/10. Then it casts a ray along direction from each of wheelFrontLeft, wheelFrontRight, wheelBackLeft and wheelBackRight. If a ray hits and its distance is below suspensionRelax, that wheel's P counter resets to 0 and the tyre's local y is set to 0.31 minus the hit distance. Otherwise the tyre's y lerps toward -0.15 using its P value. The four blocks are the same except for which wheel, tyre, counter and hit variable they use.

The trouble is only in naming. The hit variables are outHit, outHit4, outHit2 and outHit3, in that order: front left, front right, back left, back right. The digits look like an index, but they match neither the P1–P4 counters nor the order the blocks are written in. The P numbering itself follows front left, front right, back left, back right. So a reader who sees P2 next to outHit4 has to stop and check that the pairing is right. It is right today, but the names give no help in keeping it right.

I'll rename each hit to match its wheel: hitFrontLeft, hitFrontRight, hitBackLeft and hitBackRight. These names follow the existing wheelX and tireX pattern, so all three names in a block read as a matched set. The other fix the code suggests is renumbering so the digits agree with P1–P4. That still means keeping numbers in sync by hand, so I prefer descriptive names. Folding the four blocks into a helper or a loop over wheel and tyre arrays would also work. But that is a larger structural change and would touch how the P counters are stored, which is more than this task needs. I'll leave the P1–P4 names alone for now, though they could get the same treatment later.

Each hit variable is declared right before its Physics.Raycast call and used only inside that block, so the rename stays local. Nothing outside this method can refer to these locals. The new names must not clash with fields of the class, and hitFrontLeft and the others probably don't, but I'll check the field declarations before finishing. The explanatory comment in the front-left block describes the 0.31 offset and the -0.15 target without naming the variable, so it stays as it is.

On edge cases, behaviour has to stay the same bit for bit. That means the same comparison (distance strictly less than suspensionRelax), the same 0.31f offset, the same -0.15f lerp target, and the same P counter reset in each block. I must make sure every use inside a block is renamed, both in the condition and in the position assignment. If I miss one, the compiler will report an undeclared name, which is a useful check. The real risk would be swapping two names so they still compile but point at the wrong wheel. I'll read each block to confirm the wheel transform, hit, counter and tyre all name the same corner.

For a test, the useful thing to pin down is the per-wheel mapping. In a scene, put ground under only one wheel within suspensionRelax and check that only that tyre's localPosition.y equals 0.31 minus the hit distance. The other three should ease toward -0.15. Repeating this for each corner would catch any crossed wiring, before or after the rename.